The applicability code does not agree with itself on what the two ways of setting applicability are called. The nomenclature model refers to them by one pair of long names, while the applicability text and record-creation code use other names for the same two options (a "by version" form and a "by product numbers" form). The include/exclude action type has the same problem. Call sites that disagree with the enum's declaration do not build. I want one short, consistent pair of names for "by product numbers" versus "by modification versions", used everywhere, with behaviour unchanged.

In this model class, `ApplicabilitySetMethod` is derived from the first applicability record. With no records it reports the product-number method. If the first record's `StartNumberOfRange` is zero or negative, it reports the modification-version method. Otherwise it reports product numbers. `ModificationVersionRanges` and `ProductNumberRanges` each return an empty list unless the records are non-empty and the method matches their kind. Validation only checks the range format for records with a non-zero `ProjectID`, and only for the kind picked by the first record. It throws `InvalidProductNumberFormatError` or `InvalidVersionNumberFormatError`. All of that logic is fine. The problem is only naming.

This file says `ByProductStartEndNumbers` and `ByModificationVersionStartEndNumbers`. The record-creation code compares against `ByVersion`, and the text builder compares against `ByProductNumbers`. At most one of those spellings can match the enum declaration, so some call sites cannot compile. Naming also differs from place to place. One option is to pick one of the existing long names and fix the stragglers, but those names describe how the range is stored, not what it selects. I'd rather settle on short names for what is selected: `Products` and `Versions`. I'll apply the same treatment to the action type, using `Add` and `Exclude` in place of the mixed `Include` and `Block`.

This file needs every comparison and return value switched: the default for empty records, the `<= 0` branch, the two range getters, and both validation checks. I must not touch the conditions themselves. That means the `<= 0` test, the `ProjectID != 0` filter and the fallback to products when the list is empty all stay exactly as they are. The record-creation code, the text builder's range selection and label choice, and `GetSignString` also move to the new names. The enum declarations still need a look, and so does every other use of both enums across the project, including anything that might persist or serialise these values by name.

Tests should pin down the behaviour, not the names. With no records, the method should be products and both range lists empty. A first record with start number 0 should give versions, and one with start number 1 should give products. Each range getter should return ranges only for its own method. Validation should throw the matching message only for records whose `ProjectID` is non-zero. The sign string should be "(+) " for add and "(-) " for exclude.